Several hero tests cannot just log in and play. First they load a panel prefab and fix it by hand: they hide pages, strip rune panels from formation items, rebind the star page's stone boxes, remove drag parts from the player-info items, fill in the merge page's slots and switch on the compose page's weapon tab. Two of them then destroy a component so that "the prefab as the other tests know it" comes back. The tests need to run against panels exactly as the game loads them, so that their results do not depend on run order or on setup inside the tests.

Right now `ToHeros` calls `Prefabs()` before every login. That helper loads `panles/HerosPanel` and makes sure panel1 to panel5 carry their classes, leaving only the first active. It removes `runeSetPanel` from four `HeroUpItem` paths and hides the stone page's `success`, `success2`, `skillUp`, `wakePanel` and `mergyPanel`. When `box1` is not the ItemBox under `panel3/hbg/bgDown/Box1/box`, it destroys `box1` through `box5` and rebinds them to the `Box{i}/box` objects. Other tests do similar work inline. The chat test strips `HeroInfoItem.formation` and the `FormationDragItem` children on fifteen items. The merge tests fetch a `MergyEquipPanel`, and J21 also assigns `item1` to `item5`. The fire test calls `Find("panel1/fireOut")` and never uses the result, and the compose test sets `weaponToggle.value = true`.

Some of these statements only make sense if looking something up builds it. A bare `Find` or `GetComponent` on the loaded prefab probably creates the missing object or class. So the tests are not checking the panels; they are assembling them. That is the root problem. The hero screens the game gets are whatever the previous tests left behind, and whether the real prefab content matches what the scripts expect is never checked.

Leaking state is a real risk here. J21 and J18 end with `Object.DestroyImmediate(equip)` to restore the prefab. That line is only reached if every assertion before it passes, so one failure leaves a `MergyEquipPanel` on the shared prefab for every later test. `Prefabs()` works around this with an identity check on `box1`, which shows that it expects to run many times against a prefab it has already changed.

One option is to gather all the patching into a single shared fixture that runs once. I don't want that. It still changes shared assets from test code, and it still hides any gap between the panel data and the scripts. The better fix is for the panel content itself to hold these facts: the classes on each page, the hidden pages and effects, the real ItemBox slots, no rune panel on formation items, and the weapon tab on at start. The RuneTests comment already points to `stubs/UnityPlayer/prefabs.txt` as the place that describes prefabs. Once the data is right, every patch in this file goes away, along with the unused `fireOut` lookup and both cleanup destroys. The same kind of inline patching in the rune, misc and activity tests has to go too, or those tests will keep rewriting the panels this file now relies on.

Removing the patches can expose timing that they used to cover. For example, the misc tests that go through the equipment screen to the merge button now wait until `Data.equip.teamList` is filled before clicking `mergyBtn`. I need to check whether any hero test here reaches a panel before its data arrives. I also need to check that paths such as `panel1/fireOut` and `IndexMain/parent/MergyPanel/herosPanel/getItem2/countTxt` exist in the loaded panels on their own, and are not just made on demand.

The tests should pin down a few things. Each hero test should pass on its own and in any order. `Engine.Errors` should stay empty, as these tests already assert. The behaviour they check should be unchanged: a hero picked in the formation is fired and leaves the list but one dropped on the fire sign only tips, the five star cards merge and send `RoleMerge.hero` with `"1,2,3,4,5"`, and the compose page opens on its weapon tab without any help from the test.